The menu tests are tied too tightly to internals. The rating test expects one specific store package id in the market URL, so it breaks whenever the app id changes. The slide-in test reads the title's RectTransform directly instead of going through the harness output. The tests should check the behaviour that matters and observe UI positions through "look", the way the other tests observe the scene.

Today the rating test asserts that "send califica calSi" prints the market URL with a fixed package id. That id is configuration, not behaviour. What matters is that a market details link is opened and that the Calificar prompt then stays gone after the menu loads again. So I'll only check the "[url] market://details?id=" prefix. The slide-in test reads titulo's anchoredPosition.y with tolerances of 3 and then 1 decimal places, which skips the harness.

The harness's look command (Mira) is getting the ability to print a RectTransform's anchoredPosition instead of its world position. With that, I can check "titulo (0.00, 250.00)" after wait 0.4 and "titulo (0.00, -150.00)" after wait 4 straight from the output. This probably also depends on titulo having an enabled renderer, because Mira only lists objects with one. That needs a look in the scene setup. The formatting also pins both coordinates to two decimals, so x must print as 0.00. The re-enable check after SetActive(false/true) still needs the component, so I keep the De<RectTransform> lookup for that part and its direct assertion that y is back at 250.